After a monster finishes a strike or an opportunity strike and picks up a new target, its AI goes to following instead of attacking again. A monster in range should keep fighting its target, while a friendly assist still follows the hero.

Today, once the strike ends, AIIntention_Strike clears the target and the last attacker. It then calls m_AISystem.RegisterTarget(), and on success it always enters AI_State.AI_Intention_Follow. AIIntention_OpportunityStrike does the same through GotoBrotherState. That makes sense for a friendly assist, whose job is to trail the hero. For an ordinary monster it means the fight stalls after one blow: it re-acquires the hero and then only follows. I'll branch on GetEntity()._bIsFrinedAssist (the spelling is odd but it is the existing field). Assists keep Follow and everyone else goes to AI_Intention_Engage. I'll leave the no-target standby path alone, and update both class summaries to match.

Both strike intentions need the same choice, or an opportunity strike would still strand monsters in Follow. The stage-layer test for the monster striking the hero should pin the new behaviour down. It currently runs a fixed 30 frames. Instead it should step frame by frame for up to 60 frames until the hero's life changes, then assert it went from 999 to 998. That shows the monster engaged and struck again after its first strike.